The statistics model that builds the rows for the play-count screen wraps every label in a needless string conversion, so each row reads noisier than it should. The same habit shows up elsewhere, for example where the game-over screen converts an already-formatted date string to a string again. I want these redundant conversions cleaned up across the affected files so the code is easier to read and review. Nothing the player sees should change: the same eleven labels and values must appear as before, whether or not saved statistics exist.

Right now the method fills an array of eleven PlayInfo entries. When PlayerPrefs has a stored entry under the key, it decodes the JSON into PlayerStatistics and uses its values. Otherwise it builds a fresh PlayerStatistics and uses its defaults. In both branches every entry sets str0 from str[i].ToString(), and every entry except the average-time row sets str1 from an empty-string concatenation with a statistic. The average-time row is special. It shows "0" when averageTime is empty, and otherwise shows the sum divided by the count. In the fallback branch that row is always "" + 0.

The labels in str are probably already strings, because they feed the string field str0 directly. That makes each .ToString() a call that returns the same string. It does no work and hides the plain intent of copying the label. The game-over screen has the same pattern: ToShortDateString() already returns a string, and todayTime then goes through a second ToString(). Twenty-three of these calls in one method is clutter, and a reader has to stop and wonder whether str holds something other than strings.

I'll fix this by assigning str[i] straight to str0 in all twenty-three places and making the matching one-call removal in the game-over screen. The repetition also suggests a bigger refactor: both branches build the same rows, so I could build one PlayerStatistics and run a single shared block. I'm leaving that out on purpose. The task is to remove redundant conversions without changing behaviour. Merging the branches would also merge the different average-time handling, and that is a real behavioural question that deserves its own change. The str1 concatenations stay as they are, because there the conversion of non-string statistics is actually needed.

There is one edge case to check. If some str[i] were ever null, the old .ToString() would throw a NullReferenceException, while the new code would quietly store null in str0. That only matters if the label source can hold nulls. I still need to look at how str is populated and confirm it always has at least eleven non-null entries. I also need to confirm that str really is typed as a string array. If it were typed as something else, dropping the call would either fail to compile or change which conversion happens. Everything else stays the same. The PlayerPrefs lookup, the Json.Decode call, the averaging loop and the empty-list check are untouched, so the numbers in str1 cannot change.

Beyond this file, I'll remove the doubled conversion in UI_GameOver. That is safe because the result is only compared with data.todayTime and the string value is identical. I'll also sweep the other places where the same redundant pattern appears. Each site needs the same check: confirm the receiver is already a string before dropping the call.

A test should pin down that the returned array is unchanged. With no saved statistics, each str0 should equal the matching label, and str1 should carry the defaults, with the average row showing "0". With a saved PlayerStatistics whose averageTime list is non-empty, the average row should show the integer-style sum divided by the count, as it did before. An empty averageTime list in saved data should still give "0". A quick check on the game-over screen should confirm the daily-best reset still fires exactly when the date string changes.